When the stage times file has fewer than 20 lines, the padded stages after the end come back with start and finish times that differ by a tiny amount. They should be equal, so a missing stage reads as zero-length and not as a stage with elapsed time.

The loader reads up to 20 lines from the stage times file. When `ReadLine` returns null because the file ended early, it builds a fallback line from `DateTime.Now.ToFileTime()`. It calls that twice, once for the start field and once for the finish field. The two calls can return different ticks, so a padded stage's start and finish may not match. That gives it a spurious nonzero length, and it is probably nondeterministic between runs. Lines holding the literal "null" are skipped after this point and are not affected.

The fix is to take the current file time once, before the loop, and use that value for both fields of every padded line. Taking it per iteration would also make start equal finish. Taking it once is simpler, and it gives all padded stages the same timestamp, which seems reasonable for one reload. A test should cut the file to 10 lines, reload it, and assert that stage 19's `StartTime` equals its `FinishTime`.